The room tree context menu's Remove Room, Hide Room and Show Room items are wired to handlers whose names say nothing about what they do. ProcessSchedule_Click, OptionOn_Click and OptionOff_Click mislead anyone reading the code. Each handler's name should describe its own menu action, and behaviour should stay exactly the same.

Right now ProcessSchedule_Click sets the wait cursor, calls deleteSelectedRoomOrGroup and puts the cursor back. OptionOn_Click calls setSelectedRoomHidden(true) and OptionOff_Click calls setSelectedRoomHidden(false). The designer code hooks these up to menuRemoveRoom.Click and to the inline "Hide Room" and "Show Room" MenuItems on cmRoomTree. Nothing is broken. The names just suggest schedule processing and a generic toggle, so a maintainer could easily wire or edit the wrong one. I'll rename them to menuRemoveRoom_Click, menuHideRoom_Click and menuShowRoom_Click to follow the control-name_event pattern, and leave the method bodies alone.

The designer file has to change in the same step, because its EventHandler constructions refer to the old method names and would fail to compile otherwise. I should also search the project for any other references to the three old names before removing them. There's no logic to test. A build plus a manual check that each of the three menu items still removes, hides or shows the selected room is enough.